When a saved session includes a figure the game does not recognise, a fresh set of three figures is dealt, but the saved figure list can still hold stale entries from before. Only the newly dealt three should be saved, so the next load matches what the player sees.

The figure-clearing path in the figures code destroys the current figures and empties `_figures`, but it leaves `_figuresSaves` as it is. While a session loads, the recognised saved pieces (here "I2") are probably recorded in `_figuresSaves` before the unknown "Nope" makes the game fall back to a new deal. That fallback clears only `_figures`, so the new three are likely appended after the stale record. The session save then has more than three figures. The fix is to clear `_figuresSaves` together with `_figures`, so the two lists always stay in step. I prefer this to trimming or deduplicating the save list later, because that would only hide the mismatch where it starts.

For the test, I extend the existing session test. I build a session with "I2", "Nope" and "I3", click `PlayInfinity`, wait one frame, and assert that `SessionSaveService.CurrentSessionSave.FiguresList` has exactly 3 entries.